When the Sur-Gard receiver answers an alarm with NAK (0x15), our client still counts the message as delivered. It only logs the reply and drops the message. A refused alarm must be treated like a failed send: kept for resending, with the connection reopened and a log line saying the receiver answered NAK. Also, once the protocol is closed, a failed send should no longer start a reopen.

Right now the send path checks only the byte count. When the read returns zero bytes, it re-enqueues the message into MessagesBuffer (if enqueue is set), calls WaitReopen, logs that the connection was dropped and returns false. Any reply of one or more bytes counts as success, so a NAK in ReceiveBuffer[0] loses the alarm. I'll extend that same failure branch to cover ReceiveBuffer[0] == 0x15. A separate NAK path would duplicate the requeue and reopen logic, and resending over a fresh connection is a reasonable response to a refusal. The log should still tell the two cases apart, so it picks its text by whether bytes is zero. Checking only the first byte matches how the receiver answers: with one byte per message.

WaitReopen also needs to return early when Closed is set. Otherwise a NAK, or a drop, arriving after Close would spin up a reopen thread on a connection we meant to shut. Because of that guard, Reconnect has to assign StreamResource before it runs LoadConfig and clears Closed, so nothing there sees the old resource. The test receiver needs a settable answer byte. A test should show that an alarm answered with NAK stays queued and reaches the receiver again once it starts answering 0x06.